In the output panel's toolstrip, the two leading items have field names that no longer match their types. The "Show output from:" caption is a label but is named as if it were a button. The output selector is a combo box but is named as if it were a drop-down button. Anyone reading or extending this control is misled about what these items are and how to wire them up. Give both items names that accurately describe them. The designer should keep working and the control should look and behave exactly as before.

In the designer-generated InitializeComponent, the toolstrip holds three items. Two are misnamed. `showoutputfromToolStripButton` is actually a ToolStripLabel, and its text reads "Show output from:". `outputToolStripDropDownButton` is actually a ToolStripComboBox, and its text reads "Output". The names probably date from when these items had different types or were placeholders. They are now wrong, and the all-lowercase "showoutputfrom" is also hard to read. Anyone adding selection-change handling to the combo box would look for drop-down button members that don't exist. That misleads both readers and the designer's property grid.

I'll rename them to `showOutputFromLabel` and `outputToolStripComboBox`. Each name should say what the item shows and what kind of item it is. The third item, `errorListButton`, already follows a sensible pattern, so I'll leave it alone. I considered changing the types to match the old names instead. That would be wrong: a static caption should stay a label, and choosing an output source is exactly what a combo box is for. The sensible fix is to fix the names, not the behaviour.

The rename has to stay consistent everywhere the designer file uses these items. That covers the construction in InitializeComponent, the Items.AddRange call on the toolstrip, the comment headers and property blocks for each item, the Name strings assigned to each item, and the private field declarations at the bottom. Sizes, texts and ordering stay as they are, so layout doesn't change. The Name string matters because the designer uses it to map serialized state back to the field. Leaving the old string would make the designer regenerate or fight with it. The code-behind partial class and any resource file might refer to the old field names. No other code file is part of this change, so the old names are probably unused elsewhere. I should still do a quick search to confirm before building.

There's no behavioural edge case here beyond compilation and designer loading. A successful build is the main check. Opening the control in the designer confirms that the renamed items load and keep their text and size. A light UI or smoke test could also construct the control and assert that the toolstrip has three items in the same order. The first should be a label with text "Show output from:", then a combo box with "Output", then the error list button.